Setting the activity result after a transfer is cluttered with redundant explicit casts to the Android result type, in two places: the normal completion path and the menu/back handler. The calls should read plainly while the activity still reports Ok when data was received and Canceled otherwise, so callers know whether to reload their archives.

In two places the activity picks a result from RicezioneOK and passes it to SetResult. One is where the transfer finishes, the other is the handler that calls Finish() and then returns true. Each call wraps Result.Ok or Result.Canceled in a cast to Android.App.Result. Inside an Activity subclass, Result probably already resolves to Android.App.Result, so the cast converts the enum to its own type and only adds noise. I'm dropping the casts and passing the members directly.

The branching on RicezioneOK stays as it is, as do the early return true and the Finish() call. If Result turned out to resolve to some other type in this namespace, the code would stop compiling, so a build is the real check. I'd also confirm that no other code in the project still uses the cast form. After that, a test should pin down that the caller gets Ok when data was received and Canceled when it wasn't, on both paths.